When the start and end grades differ, the length split along the two tangents comes out backwards, so the two tangent lengths are unequal and the end point misses the circle touching both lines. The split should give equal tangent lengths for any pair of grades.

SplitLength turns StartAngle and EndAngle into headings with Math.Atan. It then sets firstPart to Length divided by cos(start)/cos(end) + 1. That makes firstPart : secondPart equal to cos(end) : cos(start). A run's tangent length is the run divided by the cosine of its heading, so the two tangent lengths only match when the grades are equal or opposite. For StartAngle 0, EndAngle 1 and Length 10, the code gives about 4.14 and 5.86. Those give tangents of 4.14 and about 8.28. The split should be about 5.86 and 4.14, where each tangent is about 5.86.

The fix is to invert the cosine ratio in the denominator, so the parts stand in the ratio cos(start) : cos(end). The doc example needs to follow. Atan keeps the headings inside ±90°, so the cosines stay positive and the division is safe. Equal grades still give halves. A sibling routine computing A and B from grade and gr has the same formula and probably needs the same change. Tests should check the 0/1 case for about 5.86 and 4.14, halves for equal grades, and that firstPart/cos(start) equals secondPart/cos(end).